In the communication selection pane, the super-user flag currently toggles the "Show AGM Messages" checkbox, the same one the authenticated-user flag controls, so whichever is set last wins. Super users never get the Remote option. Regular authenticated users should see the messages checkbox. Super users should also see the Remote radio button.

Right now both the IsAuthenticatedUser and IsAuthenticatedSuperUser setters write to CheckBox_ShowAGMMessages.Visible. The doc comment even admits this: whichever is set last decides the checkbox's visibility. So setting IsAuthenticatedSuperUser to false after IsAuthenticatedUser to true hides the checkbox from a normal user, and RadioButton_Remote is never made visible at all. That leaves CommunicationMethod.Remote as a choice that can be preselected but can't be seen. The fix is to point the super-user setter at RadioButton_Remote.Visible and leave the checkbox to IsAuthenticatedUser alone. Then each flag owns one control and the order they are set in no longer matters.

With that change the comments need updating. The IsAuthenticatedUser summary should just say it shows the messages box. The note in the preselection switch should say Remote is hidden unless the user is a super user. The remote button can still be preselected while hidden for non-super users, so that note stays, but it is reworded. A test should drive the controller. It should set user true and super user false, then assert the checkbox is visible and Remote is hidden. Then it should flip super user to true and assert Remote becomes visible.